The ear-side and REM data-type enumerations use awkward member names. Code writes `EarSide.EarSideRight` and `EarSide.EarSideLeft`, which repeats the type name. The "no specific REM type" idea appears under more than one name: `RemDataType.None` in `SideREMType` validation and `RemDataType.REM_Default` as a fallback elsewhere. This makes the pediatrics RECD/REUG view models noisy and hard to follow. Every caller should use plain side names (Right, Left) and one name for the unspecified REM data type. Behaviour stays exactly as it is: side routing, copying between ears, and validation.

Today `RECDREUGBaseViewModel` names the ear side in three places. In initialization it builds a `SideREMType` for the right and left side view models with `EarSide.EarSideRight` and `EarSide.EarSideLeft`. These are set before each side's `Initialize`, which reads `SideREMType` to load that ear's REM data. In the copy handler it picks the `from`/`to` pair by comparing `side` against the same two members. In the update path it routes a `sideREMType` to the right or left view model by its `Side`. None of this logic is wrong. The problem is only the redundant member names and the two spellings for an unspecified REM type.

I want a straight rename of the members rather than adding shorter aliases next to the old ones. Aliases would leave two valid spellings in the codebase, which is the inconsistency I am trying to remove. A rename lets the compiler find every use. So beyond this file I have to update the copy command's `CanCopy` and `Copy` and the side view model's estimated-curve fallback. In `SideREMType`, both the constructor's doc comment and `ValidateArguments` must now check the merged unknown value. The enum declarations and any other callers, including XAML bindings or command parameters that spell members as strings, still need a look, because the compiler will not catch those.

The control flow must stay as it is. The `if`/`else if` chains still leave `from`, `to` or `viewModel` null for any value that is not a monaural side. The existing null check on `viewModel` still guards the routing. One edge case needs care. The estimated-curve fallback used `REM_Default`, while validation rejected `None`. If I fold both into one "unknown" member, the fallback now passes that value to `GetEstimatedRealEarMeasurementCurve` when `SideREMType` is null. That handler's treatment of it probably matches the old default, but I should confirm it. Meanwhile the `SideREMType` constructor keeps throwing `ArgumentException` for it.

Tests should pin down four things. Copying from the right side fills the left side view model, and copying from the left fills the right. `CanCopy` depends on the matching dirty flag. Building a `SideREMType` with the unknown data type throws. Routing a right or left `SideREMType` reaches the matching side view model.